The pending-items page misbehaves in several ways. Opening it with showremark=ShowInvoice still loads the pending grid. On postback the current user id is not kept. No message appears when no close/delete reasons are configured. Updating an invoice saves the wrong customer id. Each of these needs fixing.

At the moment the first-load branch of Page_Load always calls bindgridview3, even when the page is opened from the invoice view with showremark=ShowInvoice. In that case the grid is not wanted, so I only bind it when showremark is anything other than ShowInvoice, including when it is absent. User_id is set only inside that first-load block, so on a postback it probably keeps its default. Any handler that filters by user would then run against the wrong id. The smallest fix is to read Session["User_id"] in the else branch. That needs a look at whether the session can be empty by then. If it is, the ToString call throws and the existing catch handles it.

In the reason-dropdown binding, an empty table currently leaves ddl_delete_close_reason blank and shows no explanation. I add an else that fills lbl_no_tour_msg with a hint telling the user to fill the enquiry/Quotation end status master.

The invoice update passes hdid as @cid. It should pass custid, which is probably the selected customer's id. Tests should check four things: the grid stays unbound for ShowInvoice, User_id is set on postback, the hint text appears with no reasons, and the stored cid matches the chosen customer.